The alliance/siege tests and the dungeon/clan tests each carry their own copy of the linked-player harness and of the basic clan steps: logging a player in, confirming messages, opening the clan screen, founding a clan, donating, granting crystals, going home. The copies have drifted apart in timeouts, waits, social ids, how crystals reach the server and how the static siege is cleared between runs. Fixes made in one suite never reach the other. I want one harness and one set of steps that both suites use, with each suite behaving as it does today.

The alliance tests hold a nested Players class that moves each player's data folder in and out of the session's folder. It sets GAME_SOCIAL_ID to "g-" plus the name. For a new player it logs in, marks the tutorial done, quits and starts a second session so the gift window can be collected. On Dispose it clears the siege through DataCenter.Instance.SiegeManager.SetSiege(null). Next to it are Enter, Shows, an Ok that waits 10 seconds for the message, InClans, ToClans, Grant (crystals pushed with NetworkController.ChangeCurrency), Found, Donate and a Home that can wait for the siege button. The dungeon/clan tests have an almost identical Players class that uses an "id-" prefix and no second run, and clears the siege field by reflection at every Play. They also have their own Type, Ok with a 40-second wait, ClanScreen, ToClans, Home and Earn.

So the cause is plain copy and paste. One harness should live in a public Players class, with a rerun flag in the constructor for the alliance behaviour of a second run for new players. The shared step helpers go in a static Steps class that each suite imports with using static, so calls like Ok, ToClans and Type keep reading the way they do now. I take the dungeon versions as the base: reflection on SiegeManager's static "siege" field on every Play and on Dispose, tutorialDone set on each run, and the 40-second Ok. I keep the "g-" social id. The alliance code still has to pass its extra rubies to the shared Found, so its local Found becomes a thin wrapper that calls Steps.Found with 1000 plus the rubies and then donates.

There are two other options. I could make one suite's helpers internal and have the other derive from it, or make DungeonClanTests and AllianceSiegeTests share a partial base. Both would tie unrelated test classes together. A static Steps class plus a standalone Players is lighter and also fits SiegeTests.cs, which is part of the alliance partial class. While I'm in the file, the repeated Bob-founds-Bears, Ann-founds-Wolves, create North and invite sequence becomes one helper, InviteBears, built on AnnsWolves, because two tests repeat it word for word.

There are edge cases where the merged helpers differ from what each suite had. The alliance Ok goes from 10 seconds to 40, which is only more lenient. The wait after OK in the dungeon tests goes from 2 to 3 seconds. The alliance Donate first switches to tab 0 of the clan tabs, so the shared Donate has to keep that or the alliance callers will break. The alliance Home had a siege parameter that waited for SiegeButton, and the calls here move to a one-argument Home. I still need to check that the siege tests, which probably relied on that wait, keep an equivalent. Grant becomes Earn, which in the dungeon suite went through GameController ChangeCurrency. Rubies should still reach the server, but that needs a check.

Other places have to change too. The dungeon files lose their Players, Type, Ok, ClanScreen, ToClans, Home, Earn and Donate and add using static Steps. Their Found calls take whatever shape the shared Found ends up with. SiegeTests.cs has to stop using Enter, Grant, InClans and the nested Players. Every alliance test constructs Players(true) so the tutorial-done, gifts-collected state stays as before.

No new tests are needed. What has to be pinned down is that the existing alliance tests (owner creates, accept and leave, kick and dismiss, rubies and room) and the dungeon/clan tests still pass against the one harness. Running the suites one after another in the same process should show that no siege leaks between runs.